The address validation job service file is hard to read and gives off compiler warnings. Locals that hold a fetched job carry names that mean nothing, such as `ava` and `cap`. The scheduler's lists are called `adsOut` and `adsInError`, and the Hangfire id variable is all lowercase. Several Mongo write results are assigned to variables nobody reads, and a few statements end with a stray `; ;`. I want this file cleaned up so that names say what they hold and the unused-variable noise goes away, with no change to behaviour.

Right now the job lookup methods in this file each read one `AddressValidationJob` by id. GetOne, the two methods that build an ExpandoObject with `Job` plus items or stats, and the stop routine all do this, but they store the result under different opaque names: `ava` in some places and `cap` in others. The scheduler query loads due scheduled jobs into `adsOut` and stuck InProcess jobs into `adsInError`. It then deletes the Hangfire jobs of the stuck ones, appends them to the first list, and returns the combined list. None of these names tells a reader what the list is. ProcessJobs uses `hangfirejobid`, which doesn't match the casing used anywhere else.

The warnings have a separate cause. Many Mongo calls have their results assigned to locals that are never read: `DeleteResult result`, `var replaceResult`, and `UpdateResult updateResult`. Each assignment is a dead store. The Error, Stop and Complete terminal updates also end with an empty statement after the semicolon.

I'm going for a rename-and-drop approach, not a refactor. The code invites merging the three near-identical terminal update methods, or having the lookups reuse GetOne. That would change call structure and error paths, and it doesn't fit a hygiene pass. So I rename the locals to `job`, `readyJobs`, `staleJobs` and `hangfireJobId`. I call `DeleteMany`, `ReplaceOne`, `UpdateOne` and `UpdateMany` as plain statements. I remove the extra semicolons. Dropping the assignment changes nothing at runtime, because the driver call still runs and any exception still reaches the same catch. Nothing ever inspected those results, so no matched-count logic goes away.

A few spots need care. In the stop method, `job` must not collide with anything else in scope. Inside the scheduler method the `foreach` already declares `job`, so that list has to be named `staleJobs`, not something with "job" that would shadow it. The terminal update methods already have a local `job` from a Find that is never used afterwards. I leave that Find in place, since removing it would drop a database read, and this pass is about names and dead stores only. In ProcessJobs the lambda passed to `Enqueue` captures the loop's `job`, so renaming the id variable doesn't touch what Hangfire serializes. The existing comments about upsert semantics, stale re-enqueue, and `SetHangfireJobId` preventing double enqueue stay as they are, because behaviour is unchanged.

The same naming cleanup is going on in related business files: `newJob` becomes `hangFireJobId`, `x` and `dg` become `col` and `run`, and `removeNodes` becomes `nodesToKeep`. I'll keep my names in that same spirit. Other than that, nothing outside this file should need editing, because every change is local to a method body and no public signature moves.

Tests should pin down behaviour that must not shift. GetOne returns the stored job, or null for an unknown id. The two composite getters still return a null `Job` with items or stats when the id is unknown. Save still upserts and prunes items that are not in the incoming list. The stop routine moves InProcess to Stopped and Scheduled to Pending. GetReadyToProcess returns due scheduled jobs with an empty JobId, plus InProcess jobs whose LastProcessDate is more than five minutes old. ProcessJobs still records the Hangfire id on each job. A clean build with no unused-variable warnings for this file confirms the rest.